The front end's stage has no automated coverage. Nothing checks that it preloads its screens behind the dark panel and then takes the panel down. Nothing checks that opening the superstar hub shows the current wrestler's model in the first slot with the face-side camera on. Regressions there would only surface in manual play. I want a test that pins this behaviour down. The settings tests also repeat the "boot a returning player into the front end home screen" setup on their own, and they should share one way of doing it.

Right now the settings tests' StartInSettings helper builds a GameRun, starts it as a returning player, and waits until the scene is "FrontEnd" with the home screen on top, within a 3000 limit. It then opens settings. FrontEndTests already has a StartInFrontEnd helper that begins the same way, but it is private. I'll make that helper internal and call it from StartInSettings and from the new test, rather than adding a third copy of the boot sequence. That keeps one definition of "in the front end", so a change to startup only has to be made once. I should check that StartInFrontEnd's wait condition matches what StartInSettings used, because OpenSettings probably relies on the home screen being on top.

For the stage itself, I'll add a PlatformTests class in the same namespace. It takes FrontEndWrestlerController.Instance, waits for isPreloadScreensDone, and then waits for the ICWaitIndicator's DarkPanel to go inactive. Only after that does it push "frontEnd_roster_ss" through UIManager.QueuePush. The order matters: pushing the hub before preloading finishes could race with the stage's own setup.

The test then waits until GetLoadedWrestlerItem(0) equals the current wrestler from the player's save data and ModelLoadingDone is true. Waiting on both conditions avoids asserting while a previous model is still in the slot. The assertions are these:
- The loaded model's name, with "(Clone)" stripped, is the tail of the wrestler's EntrancePrefab. I use EndsWith because the prefab value probably carries a path.
- The model is active in the hierarchy.
- The FaceSide camera in WrestlerCams is enabled and the Default camera is not.

A using block disposes the run.